The ward (disease-area) message report form gets its default query range by writing formatted date strings into the begin and end date pickers. It should set those picker values straight from the server clock instead. The range must still cover the whole server day, midnight to 23:59:59, so it never depends on the workstation's clock. The form must also build against the namespace that now holds the nurse-unit selector control.

Right now the form's init code fetches m_dtServerTime from the controller and assigns m_dtmBeginTimes.Text and m_dtmEndTimes.Text from strings formatted "yyyy年MM月dd日 00:00:00" and "yyyy年MM月dd日 23:59:59". That works only if the DateTimePicker parses those strings back, which depends on culture and format settings. It is also a roundabout way to get a DateTime into a control that already takes one. I'm setting Value instead. The begin is m_dtServerTime.Date. The end is Date.AddDays(1).AddSeconds(-1), which is 23:59:59 of the same server day. That keeps the range the comment promises without going through strings. A test should check that both pickers land on the server's date at those exact bounds, whatever the local clock or culture.

Separately, the using for jalmeDor.Emr.Control appears twice. The nurse-unit selector control and enmDeptAttributeType are now referenced from jalmeDor.Ana.Control.Gui in the designer. So both usings switch to that namespace. The duplicate is harmless but probably worth cleaning up later. Other forms set DateTimePicker.Text from formatted dates too, and they get the same treatment.